In the phone record list, the view does not scroll far enough once there are four or more call bubbles. When a fourth bubble arrives the content does not move at all, so the newest bubble sits partly or fully out of view. Each bubble past the third should scroll the list up by one bubble height so the latest one is always visible.

The layout code sets the content height to PHONERECORD_ITEM_Y plus (PHONERECORD_ITEM_H + PHONERECORD_ITEM_Y) times phoneRecordsNum. When phoneRecordsNum is at least 4, it sets anchoredPosition.y to PHONERECORD_ITEM_H times (phoneRecordsNum - 4). This is off by one. At exactly four bubbles the offset is zero, so the fourth bubble, the first that doesn't fit, gets no scroll, and every later count lags one bubble behind. The comment describes the right intent of one shift per bubble past the third, but the subtraction doesn't match it. I'm changing the subtraction to phoneRecordsNum - 3 and rewording the comment so it says this plainly.

I'm keeping the guard at >= 4 and keeping the shift as PHONERECORD_ITEM_H only, without the gap. I don't want to change the visual step, just the count. Below four, t_pos_y keeps its current value. A test should check that offsets at counts 3, 4 and 5 come out as unchanged, one item height, and two item heights.